The tool can hang forever with the UI frozen during flashing, unzipping, or running diskpart. If the worker thread finishes very quickly, sometimes before the UI thread first checks on it, the wait-for-start loop never sees it alive and spins endlessly. These operations should always proceed past startup whether the worker is still running or has already completed.

At each place that starts a worker (the flashing thread, the two unzip threads, the second unzip thread, and the diskpart thread `th`), the code calls `Start()` and then busy-waits on `IsAlive == false`. The idea is to keep the following loop from seeing `IsAlive` false before the thread has really begun. But that assumption fails if the worker finishes before the caller's first check, for example when the unzip hits an early error or has almost nothing to do. The thread goes from unstarted to stopped without ever being seen alive, and the spin never ends.

The fix is to add a second exit condition, "the thread has already ended." `Join(0)` returns true immediately once the thread has terminated, and it never blocks. That makes it a cheap test to put next to `IsAlive`. I am keeping the spin rather than removing it, because the later loops probably rely on the thread having started. I would rather not restructure them into a plain `Join` either, since the diskpart path pumps messages while it waits. The same change has to go to all five sites; missing one leaves the hang in place there. A test should use a worker that returns at once and check that each wait returns instead of hanging. It should also check that a normal long-running worker still gets past the spin only after it has started.